The method in CLS_SerieDAO that returns an empty series template table fails. It should give back a table with no rows and the columns PF_COS_SERIES_IdTipoFacturas, PF_COS_SERIES_SERIE and PF_COS_SERIES_ApprovalNumber. Callers depend on that table as the schema for series data.

Right now the builder starts with a SELECT TOP 0 that casts placeholder values into the three PF_COS_SERIES columns. After that it appends an INSERT INTO @Template statement, and the whole string goes to SqlHelper.ExecuteDatatable. The batch never declares @Template. That INSERT has no VALUES or SELECT source either, so it can't even parse. The server rejects the batch and the Catch block handles the error. A template table never comes back. The SELECT TOP 0 alone already gives the empty, typed result set that the method returns, so the stray INSERT line is dead weight.

One option is to declare a table variable and insert into it properly. That would add complexity for no gain. Dropping the INSERT line is the smallest fix. The trailing blank line left by the bare AppendLine is harmless. A test should check that the returned DataTable has zero rows and exactly those three column names. The CAST as Text column types probably still need a look, because Text is a legacy type.